The image export options dialog still shows hard-coded English text. This covers the "Keep aspect ratio" checkbox, the OK and Cancel buttons, the width, height and JPEG quality labels, and the "Image Options" window title. Some dialogs in valsaVia already take part of their text from the project resources, but this one ignores them, so a translated build still shows English here. All user-visible text in this dialog should come from the localizable resources, the same way as the other dialogs, so translators can cover it and the UI stays in one language.

The export image options form builds its controls in code inside a constructor-style setup method. Every caption in it is a literal string. That covers the keep-ratio checkbox, the OK and Cancel buttons, three labels for width in pixels, height in pixels and JPEG quality, and the form's Text. The project already has a generated Properties.Resources class, and other forms use it for some captions, such as FormNewImage_BackgroundColor and FormExtendedToolboxItems_NewItem. So the setup for localization exists, and this dialog simply bypasses it. Nothing else in the dialog needs to change: layout, locations, sizes and the value-changed wiring can stay as they are.

I'll point each caption at a resource property. For text that appears in several dialogs, I'll use shared keys with a Dialog_ prefix: Dialog_OK, Dialog_Cancel, Dialog_WidthPixels, Dialog_HeightPixels and Dialog_JpegQuality. The new image dialog reuses the same OK, Cancel and pixel labels, and the canvas and custom tools dialogs share OK, Cancel and related words. Text that only makes sense here gets keys with a FormExportImageOptions_ prefix, for the aspect ratio checkbox and the title. I considered one key per form for everything. I rejected it because it would force translators to translate "OK" many times and let the copies drift apart.

The main risk is width. Translated text may run longer than the English. The labels use AutoSize, but the number boxes sit at a fixed x of 120, and the client size is fixed at 230 by 176, so a long label could overlap a control. That needs a look per language, but it isn't something to fix in this step. The resx file and its designer must gain every new key, or the build fails. A test should check that each referenced resource string exists and is not empty in the neutral culture. With the neutral resources, the dialog should still show the same English captions as before.